Reading a custom profile that has never been saved fails. This happens, for example, with an application profile name that has no file on the server yet. Looking up a profile item or checking for application-based settings throws instead of treating the profile as empty. A fresh profile should behave like an empty one.

Both the item lookup path and CheckForApplicationBasedSettings call GetCustomProfileContents directly. When the profile file doesn't exist on the server, that call throws an IceLibException carrying E_I3ERR_FILE_NOT_FOUND. Nothing catches it, so the exception escapes to the caller. An unsaved profile isn't an error, though. It just has no contents yet. Both callers already handle empty contents: the settings check skips parsing when the string is null or empty. So the cleanest fix is to start with string.Empty in each caller and catch only that one error code with an exception filter. I won't swallow every IceLibException or change GetCustomProfileContents globally, because other failures such as permissions or connection loss should still surface. Any other caller of GetCustomProfileContents probably needs the same look.

A test should connect with an ApplicationProfileName that has never been written. It should then check that CheckForApplicationBasedSettings returns false and that GetProfileItem returns null rather than throwing.